In CameraTracking's FixedUpdate, the offset is first copied into a local that is never changed and only used once. This makes the follow line harder to read. Tidy it so it reads directly, while the camera's follow behaviour stays exactly the same.

Right now FixedUpdate copies offset into a local Vector3 called adjust. That local is never changed. It is used once, in the Lerp target, which adds the tracked object's position, adjust, and the Rigidbody velocity divided by 5. Since Vector3 is a value type and nothing touches the copy, I can use offset directly in that sum and drop the local. The result is identical. The comments about the velocity lead and followSpeed as a per-step Lerp fraction still hold, so they stay.

Other scripts are getting the same kind of cleanup: redundant GetComponent calls on values already typed as the component, unused Instantiate results, and a needless Quaternion initialisation. So I am keeping this edit equally narrow. The per-step GetComponent<Rigidbody>() call and the missing-Rigidbody case stay as they are. A test only needs to confirm the camera ends up in the same position each step as before.